The "Logon status" button on the second logon page sets its caption only once, where the control is created. After it shows a different text, reloading the page does not put the caption back. When the page is read again it should show the plain "Logon status" caption, so users see the right label every time.

Right now the designer-style setup builds btnLogonStatus with the literal text "Logon status". The routine that reads the logon settings from the registry sets the reader and encryption combo boxes and makes the button visible, but it never touches its Text. So if the caption is changed for a pending status, re-reading the page keeps the stale caption. I'm pulling the caption into one private constant, LS_TXT_LOGON_STATUS, in the other half of this partial class. Both the construction and the read routine then use it, so the idle caption can't drift between the two places. That seems better than repeating the literal or resetting the text only in the read path, which would leave creation and reset able to differ.

Elsewhere, DoLSUpdate now saves the shown page before reading it again. The tab switch also moves focus away from a page that is about to be taken out. The test should click tbLogonInitCard, then assert that the button is visible and its text equals "Logon status".